The rewarded-video ad callback in MainMenuController is named AdCallbackhanler, which is misspelled and hard to search for. It should be renamed to the correctly spelled "handler" form so the code reads clearly. Ad behavior must stay exactly the same.

The rewarded-video path builds a ShowOptions, assigns its resultCallback to the private method AdCallbackhanler, and then calls Advertisement.Show on the "rewardedVideo" placement if Advertisement.IsReady reports it is available. The callback switches on ShowResult. Per its summary, only a finished ad grants the reward through RewardComplete, while skipped and failed results just log. The only problem is the garbled name. It reads badly and is easy to miss when grepping for "Handler". I'm correcting the spelling to AdCallbackHandler and leaving the method's body and signature alone.

The method is private and is wired up as a delegate inside this class. So the two spots to update are the declaration and the resultCallback assignment. Other code files are not changing. Unity could still call the method by name through a SendMessage string or an inspector event, so a quick search for the old name is worth doing. There is no logic change to test. Compiling and checking that a finished ad still triggers RewardComplete is enough.